The console driver for playing the game from a terminal leaves out too much. After a command it reports only screens and dialogs opening or closing, plus hearts, coins and levels done. It does not report sounds or what changes inside a level. A failed press prints a generic reflection message instead of the real error. Press finds only methods on the named object itself, so buttons wired to their level or manager cannot be pressed, and hidden buttons can be pressed anyway. There is no way to type into an input field or move a slider. I want a session to show what a player would see and hear, and to allow every input a player can give.

Today Main reads a command, passes it to Run, prints "! " and the exception's Message if it throws, and then diffs Shown() against the previous set to print "shown:" and "hidden:" lines. Shown() only covers screen-like names (ending in Dialog, starting with Level or Dalreza, mainMenu, levelSelector and a few others) plus the heart, coin and level counters. Press takes the object's MonoBehaviours, finds the first one with a method of that name, converts the argument and invokes it. Because it calls through MethodInfo.Invoke, anything the game method throws reaches Main wrapped in an invocation exception. The printed message then says only that the target threw, so I will print the InnerException's message when there is one.

Press fails for real buttons because the inspector often points a button's OnClick at the level manager or at the Managers object, not at the button. The levels tests show this: they call l.OnCopyButtonClick() directly rather than pressing rightCopy. I will walk up the transform parents and invoke the method on the nearest object that has it, which matches where the inspector target usually lives. Searching the whole scene for the method is the obvious alternative, but it could hit an unrelated object with the same method name. I will also refuse to press an object that is not activeInHierarchy, because a player cannot press a hidden button. Then tests that press rightCopy or leftPaste also prove the button was shown, so the separate activeSelf assertions can go. I will also run a frame before the press, probably so that whatever the last command started has settled before the activity check.

For what the player hears and sees inside a level, Host keeps a Changes list of (object, change) pairs. I will print these after each command and then clear it. Sounds always print. Other changes print only for objects directly under Scene.Managers or anywhere under Scene.Main.levelsContainer, and screens are skipped because the Shown diff already reports them. Otherwise every UI object the game pokes would flood the output. I will pull the screen name test out of Shown() into one predicate so both places agree. A change string can carry detail after its first space, so I will split on that space, print the kind before the name, and strip "(Clone)" from names as Shown does. An object can be destroyed during the command, so the filter needs the Unity null check on it. Pairs are deduplicated with Distinct, and I will drop an object's first kind of toggle when its last toggle within the command is the opposite one. Which line the hide-then-show case leaves behind is worth checking against the intent.

For the missing inputs I will add "type <object> <text>", which joins the rest of the words into the InputField's text, and "slide <object> <value>", which sets the Slider's value. Both go through the components' setters so the onValueChanged listeners fire as they would for a player. The help string has to list them.

Other places need to match. Level setups must start with copy, paste and prompt objects hidden, so that pressing them really depends on the level showing them. The rabbit level's slider needs its OnEnergySliderValueChanged listener registered, so that setting the value does the work the test used to do by hand. Hold should use a touch rather than the mouse, as on a phone.

A test should run Main with scripted input: press Managers OnStartButtonClick, wait, tap. It should capture the console and assert that the output contains "  shown: levelSelector", "  sound: newClickSFX" and "  shown: " followed by the current level's type name. That checks the parent walk, the sound line format, and that the screen diff still works.